The public field holding the subscript vertical size in the font script metrics has an unclear name, n2030, even though its own doc comment describes it clearly. Callers reading or writing font tables cannot tell what it means. Give it a descriptive name matching its documentation.

Right now the class stores the subscript Y size in a public int called n2030. Its summary already says ySubscriptYSize, and its neighbour is already named ySubscriptXSize. Both SubscriptYSize and SubscriptSize get and set n2030, so they are two names for the same value. I want to rename the field to ySubscriptYSize rather than hiding it behind one of those properties. Other code reaches the field directly, so the public name matters, and this way it lines up with the doc comment and the X field.

Since the field is public, every direct use has to move with it. The table reader fills it from the Int16 at offset 12 and the writer emits it right after ySubscriptXSize. A wrapper property in that class also reads and writes it. A formatting preset reads font.CharMap.n2030 to compute a scale. I'll keep the renamed member at the same offset and in the same write order, so the stored bytes do not change. n2031 through n2033 stay as they are for now. A test should round-trip a table and check that offset 12 comes back unchanged, and that SubscriptYSize and SubscriptSize both return it.